Some local names in the photo mode code describe the wrong thing, and that makes it harder to read. The hotbar loop counts slots with a bare letter. The fly code uses a local called "speed" that is really the run multiplier, and it is multiplied by the field that holds the actual speed. In the key hints code, the text helper still uses console-flavoured names, and the row builder calls its key group a row. I want each name to say what it holds, with behaviour left exactly as it is.

In PhotoMode, the hotbar handler loops from 1 to 8, builds "Hotbar" plus the index, checks the binding and its "Alt" variant, resets both, and calls UseHotbarItem with the index. The index is a slot number, so I'm naming it slot. The fly update is the more confusing part. A local named speed starts at 1 and is set to _fastMultiplier.Value when running and not building. The goal is then scaled by _speed * speed. With two "speed" names sitting side by side, the worked example in the comment (speed 5, run multiplier 4, 20 m/s) is harder to match against the code. I'm renaming the local to multiplier and updating the comment about blocked input so it says the multiplier stays 1. A rename is better than folding the multiplier into _speed, because _speed holds the user's chosen fly speed and has to stay untouched.

In PhotoKeyHints, the object returned by CreateKeyGroup is the parent of the separators, the scroll icon and the key images, while rowObject is the actual row. Calling the group "row" blurs those two, so it becomes keyGroup. AddText clones a generic template, not a console, so consoleObject and consoleText become textObject and textMesh.

These are purely local renames. Each of these variables is local to its method, so nothing outside has to change. I still need to check every use inside each scope so that none keeps an old name. There is no new behaviour for a test to pin down. The checks are that the build passes and that a quick in-game run still shows hotbar use, run speed and the key hints working as before.